The managed delegate projections for Microsoft.ReactNative are incomplete for native callers. When native code invokes a managed ReactNotificationHandler, the call needs a COM vtable whose slot 3 leads to the managed entry point. That vtable is never set up, so React Native notification handlers written in C# cannot be called from native code. This is needed now for the other delegates in this set too. Separately, the delegate type-details sections use an unqualified System namespace import. Every reference in these files should resolve from the global root.

The ABI helper class for ReactNotificationHandler already has the marshaler plumbing and an UnmanagedCallersOnly Do_Abi_Invoke with the stdcall signature (thisPtr, sender, args) returning an int HRESULT. Nothing puts that function into a vtable, so AbiToProjectionVftablePtr is probably never filled for this delegate. Any CCW created from it would then have no usable Invoke slot.

I'll give the class a static constructor, following the pattern the sibling delegate helpers (ReactModuleProvider, CreateInternalVisualDelegate, ComponentIslandComponentViewInitializer) use. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, keyed on the ABI type, sized to IUnknownVftbl plus one pointer. It copies the standard IUnknownVftbl.AbiToProjectionVftbl into the start of that block and writes &Do_Abi_Invoke into index 3, cast to a delegate* unmanaged[Stdcall] whose parameters match exactly. A static constructor is the natural place for this. It runs once, before the pointer is read, and it avoids a separate lazy-init path that the other helpers do not use. The function-pointer signature must match Do_Abi_Invoke's three void* parameters, or the address-of will not compile.

In the ReactNotificationHandlerWinRTTypeDetails and ReactViewComponentProviderWinRTTypeDetails namespace blocks, I'll change the using directive to global::System.Runtime.InteropServices. A namespace inside ABI.Microsoft.ReactNative could otherwise shadow System and redirect the import. Other delegate files probably need the same vtable setup; I still need to check each one. A test should create a CCW for a managed ReactNotificationHandler, call slot 3 from native code, and confirm that the managed handler runs with the sender and args passed through. It should also confirm that an exception inside the handler comes back as a failing HRESULT.